The login and analytics tests in this test file check that events such as "LoggedIn", "ClientUpdateForced" and "LevelWon" reach Unity's analytics. They refer to it by the bare name `Analytics`. As more test code and project types sit alongside this file, that bare name is no longer certain to mean Unity's analytics class. The tests then fail to build or check the wrong thing. The assertions should always point at Unity's recorded custom events, so these tests keep building and keep checking what they claim to.

Three assertions in this file read `Analytics.CustomEvents`. One checks that a "LoggedIn" event follows login. One waits up to 300 frames for "ClientUpdateForced". One checks that `AnalyticsService.LogEvent` forwarded "LevelWon" with `Stars` equal to 3. All three rely on how the compiler resolves a short `Analytics` name inside the `Tests` namespace, given the usings at the top. A name that short probably collides with some other namespace or type in scope, perhaps from the wider set of test files being added alongside this one. I still need to confirm exactly what it now binds to. Either way the resolution is fragile, and the intent is clearly `UnityEngine.Analytics.Analytics`.

I could write the fully qualified name at each of the three call sites. A `using` alias is tidier. I'll add `UnityAnalytics = UnityEngine.Analytics.Analytics` at the top and use `UnityAnalytics.CustomEvents` everywhere. That keeps the assertions readable and makes the target explicit. It also leaves `AnalyticsService`, `FlurryAndroid` and `FB` untouched. I should avoid adding a broad `using UnityEngine.Analytics;`, because that would reopen the ambiguity.

Nothing in the assertions' logic changes. The same event keys, the same `(int)e.Value["Stars"] == 3` cast and the same frame budget all stay. The tests themselves pin the behaviour down: once the file builds, each one must still find its event in Unity's custom event list. Other test files that mention `Analytics` probably need the same check.